The comms API has misspelled or misleading names, such as Getmac, Ipsetup, TimoutFired and TickFrequency (which actually holds an interval). These make the code harder to read and search. The names should be made consistent and accurate across the project without changing behaviour.

This dialog calls coms.Getmac() to read the MAC address, which it then parses after the "get-mac:" marker. It calls coms.Ipsetup(items) to send the TCP/IP settings. Both method names break the PascalCase convention used elsewhere. The same cleanup is going on in the connection code: TimoutFired becomes TimeoutFired, TickFrequency becomes TickInterval, and some modem locals get names that say what they hold. Here I only need to follow the renamed methods, so the calls become GetMac and IpSetup. The parsing, the "[ not read ]" fallback and the error message stay exactly as they are.

I'm renaming outright rather than keeping the old names as obsolete wrappers, since these are internal calls. The declarations on the comms class must be renamed too, and every other caller found and updated. The compiler will catch any that are missed. No new test is needed beyond a build, plus perhaps a check that the MAC label and IP setup still behave the same.